The Excel export of student details (the "Student Detail Peltanex-Excel" export) fails when the application runs under Mono. The code looks Excel up by its COM ProgID and CLSID, and Mono cannot resolve either. The export should create the Excel application object in a way that works on Mono, and the same Excel export pattern elsewhere in the app needs the same fix.

Right now the export calls Type.GetTypeFromProgID("Excel.Application"). If that returns null, it shows the "You need Microsoft Excel" message. Otherwise it builds the application with Activator.CreateInstance over Type.GetTypeFromCLSID for the Excel GUID. Mono cannot resolve a COM class from a ProgID or a CLSID, so this path breaks there. On Mono, Excel is the interop's Microsoft.Office.Interop.Excel.Application class. So I'll take the type with typeof and construct it directly with new, and then the Workbooks.Add and Visible calls that follow can stay as they are. I'll note in a comment why the ProgID check is gone. One side effect is that the null check can no longer fire, because typeof never returns null. The "need Excel" message therefore becomes dead code unless a missing Excel is detected some other way.

Another form has the same ProgID/CLSID pair in its export, including a localized message branch keyed on LngId. It needs the identical substitution. A test should check that, under Mono, the export creates the Application object and adds a workbook without throwing.